The gameplay and menu scripts carry a lot of leftover clutter that the compiler warns about or that readers trip over. There are locals that are assigned and never read, temporaries that only hold a value for the next line, and a declaration split from its first assignment. One example is an unused combo count in the tile scoring path of TileEntry. Please tidy this across the affected scripts so the warnings go away and the code reads straight. Gameplay behaviour, positions and scoring must stay exactly as they are today.

In TileEntry, the reset path and the end of the per-frame update both build a Vector2 into a local `vA`. That vector has the tile's own anchored x and a y of 150 * 6.4F * (m_time - musicTime), and the next line assigns it to the image's anchoredPosition. The setup method copies `duration` into `fHeight` and then uses that copy for m_duration, m_height and the sizeDelta height. The perfect-hit branch reads GameplayView.Instance.perfectCombo into `nCombo` and never uses it. None of these names add meaning, and the unused one draws a warning.

I will inline each temporary into its only use and drop `nCombo` entirely. Reading perfectCombo is a plain property access, so dropping it should be fine. Still, I want to check that its getter has no side effect, because the scoring flow must not change. The other scripts get the same treatment. In FBHelper I remove a friend ID list that is fetched and never used. In MainmenuView I remove a star count that is computed and ignored, and I inline the auto-play JObject. In Main and DailyQuestEntry I merge the split declarations with their assignments. In GameplayView I inline `localX` and remove a redundant `* 1f` from the tap offset. I am keeping each expression exactly the same so the float evaluation order stays as it is, and I am not hoisting the repeated 150 * 6.4F into a shared helper. That would be a wider change than this cleanup needs.

Nothing should change at runtime. A useful check is that a tile's image y position and height, the lane picked from a touch, and the tap offset all produce the same values before and after, for the same music time and touch point. The build should also compile without the unused-variable warnings.